The C# wrapper for Easy3D does not build cleanly. Files such as the object-based calibration generator convert wrapped arguments to native handles through a helper, CsWrapper.NullableHelpers.IntPtrOrNull, and sibling files use other names that do not resolve in the namespace they are written in. I want every native call in this wrapper to get its pointer argument in a way that compiles, with unchanged behaviour. A required argument that is null must still be rejected with an ArgumentException. Save and Load must still pass a null serializer to native code as a zero pointer.

In EObjectBasedCalibrationGenerator, every method that passes a wrapped object to native code builds its pointer argument the same way, by calling CsWrapper.NullableHelpers.IntPtrOrNull on it. This covers the copy constructor's other, the three Compute overloads' dm (for EDepthMap8, EDepthMap16 and EDepthMap32f), the Save and Load serializer, and the value in the RangeX, RangeY and RangeZ setters. The idea is simple: zero for null, otherwise the object's native handle. But the whole call depends on that helper resolving from inside Euresys.Open_eVision.Easy3D, and I should confirm whether it does at all before relying on it.

The other files in this sweep show the same kind of name-resolution trouble. EException is qualified through Easy3D where it should be Euresys.Open_eVision.EException. StringHandler and InternalString are qualified through prefixes that do not match the CsWrapper in scope. CheckHelpers.Check is called with a named argument val where the parameter is probably named condition. The cause here is probably the same: the helper's name or home does not line up with what this file can see.

I could move or add a NullableHelpers class so that the existing calls resolve. But that adds a shared helper for a one-line conversion, and it leaves this file depending on a name whose location I would have to guess. The wrapped classes already expose InternalValue, which the unchanged code uses elsewhere as the native handle. Writing the conversion inline as other == null ? System.IntPtr.Zero : other.InternalValue says exactly what the helper was meant to say and depends only on that property. I would rather keep the semantics visible at each call site than guess at a helper's contract.

On edge cases, most of these call sites throw ArgumentException for a null argument first, so the zero branch of the conditional never runs there. That is fine: the comment at the constructor already notes that the pointer is always non-zero after the check. I keep the conditional anyway so that every call site has the same shape. In Save and Load there is no null check, so the zero branch is live. A null serializer must go to native code as IntPtr.Zero, with any error coming back through err and EException.CheckThrowFromIntPtr, and the inline form preserves that. The ESerializer, EDepthMap, EIntegerRange and EFloatRange types all need to expose InternalValue for this to compile, which I should check rather than assume. I also need to check whether any other file in the project still calls NullableHelpers, since the same replacement would apply there.

Nothing else in these methods needs to change. The debug logging, the native entry points and the error handling all stay as they are. The sibling fixes in the same pass are separate edits, done because the whole assembly has to compile before any of this can be exercised.

A test should pin down several things. Copy-constructing a generator from an existing one works, and passing null throws ArgumentException. Each Compute overload accepts its depth map type and rejects null with ArgumentException. Each range setter round-trips a value and rejects null. Save and Load with a null serializer reach native code and surface any failure as an EException rather than a NullReferenceException raised on the managed side.